The tutorial does not step through its sequence correctly. It is meant to pause until the stage-select scene has finished loading and until the unit-select menu has finished booting. Instead, these waits are inverted: a step either runs too early or blocks while the condition it waits for is already met. The tutorial also has to build against the single-touch input library, whose touch query now returns the touch through an out parameter. The goal is a tutorial that advances at the right moments and compiles with the rest of the project.

Several coroutine waits in TutorialManager test the wrong condition. The stage-select wait loops while `SceneManager.GetCurrentScene()` equals `Game.Scene.STAGE_SELECT`, so it spins once the scene is up and falls through before it arrives. The unit-select wait loops while `mMenu_UnitSelect.IsBoot()` is true, so the tutorial continues before the menu has booted. The comments next to both loops ask for the opposite, so I am flipping each comparison to match its comment: loop until the scene is current, and loop until the menu reports booted. I am not adding timeouts or callbacks because the surrounding code already polls with `yield return null`.

`EL_InputManager.GetTouch` now takes `out Touch`. It resets the touch on every call and returns true for any frame with a touch, including the release frame. Every `ref touch` call site has to switch to `out touch`. The other menus and scripts are getting the same edit. The existing `default(...)` initialisations are now redundant but harmless, so I am leaving them. One subtlety: the "wait for the finger to lift" loop returns true on the Ended frame as well, so it exits a frame after release. That matches the comment about reading the page only after the swipe has settled.

A test should check three things. The tutorial should not advance until the current scene is stage select. It should not touch the unit-select menu before `IsBoot()` is true. A tap should dismiss the image and advance the later step only after a touch is actually present.